PDFView spells the vendor token as "Vender" in several places. The constructor parameter is named VenderToken, which also breaks camelCase, and LoadData uses venderToken. The platform check compares Device.RuntimePlatform against the literal string "iOS". I want the spelling fixed to vendorToken everywhere in this class and the platform check to use the framework's named platform value, so the code reads cleanly and is harder to get wrong. Behavior must not change.

The constructor takes a Guid named VenderToken, with a capital first letter, and hands it to LoadData. LoadData names the same parameter venderToken and calls ToString on it when it calls GetLoanEstimate, GetClosingDisclosure or DownloadDocuments. I'll rename it to vendorToken in both signatures and at every use. C# callers pass these arguments by position, so the rename shouldn't break them. A caller that uses a named argument such as VenderToken: or venderToken: would fail to compile, though, so I still need to search the project for those. The comments about the unawaited task and the null Payload stay as they are. The unawaited call stays too; this is a naming cleanup, not a behavior fix.

Device.RuntimePlatform == "iOS" works only because the string matches. Comparing against Device.iOS expresses the same check through the framework's own value and removes a magic string that could be mistyped. The iOS and non-iOS layout branches below the check stay untouched. There is no real logic change, so a build and a quick manual open of each document type on both iOS and a non-iOS platform should be enough. Each should still fetch the file and take the right layout branch.